In the custom stack panel, Shift+Tab moves focus forward, exactly like Tab, so keyboard users cannot step back to the previous field. Shift+Tab should move focus to the previous tab stop and wrap to the last one when there is no earlier stop.

Right now MyStackPanel_KeyDown reacts to Key.Tab, finds the focused Control through FocusManager, and always asks GetNextControl for a target. Shift+Tab also arrives as Key.Tab, so it takes the same path and goes forward. The handler marks the key handled only when a target exists, and that stays as it is. The fix is to read Keyboard.Modifiers for Shift and, when it is set, choose a previous tab stop instead.

To find that previous stop, I'll walk the same LayoutHelper.FindElement traversal that forward navigation uses, with the same IsControl filter. This keeps both directions in agreement about which elements count as tab stops. During the walk I track the last tab-stop control I have passed. When I reach the focused control, whatever I saw just before it is the previous stop. If the focused control is the first stop, or nothing is focused, nothing comes before it. In that case I fall back to the last tab stop, so focus wraps around.

The callback returns false every time, so the walk covers the whole tree. That is how I know which control is last, which the wrap needs. If the panel has no tab stops at all, the result is null and the default behaviour applies.

Tests should cover these cases:
- Shift+Tab from a middle control lands on the stop before it.
- Shift+Tab from the first stop lands on the last one.
- Plain Tab is unchanged.